The ribbon's "基础参数设置" panel only offers system configuration and changing your own password. There is no way from the main ribbon to reach the settings for how bills (单据) behave, so users who need to adjust the bill mode have no obvious entry point. Add a clearly labelled "单据模式设置" button to that panel. It should use the existing bill-list artwork and open the bill mode settings when clicked, the same way its neighbouring buttons open their screens.

The designer code builds ribbonPanel21 with two buttons, rbSysConfig and rbMyPass, and wires each to a click handler. A bill mode entry belongs in the same panel, so I'll add a third RibbonButton the same way. That means declaring the field at the end of the class, instantiating it with the other controls, adding it to ribbonPanel21.Items after rbMyPass so it appears last in the panel, and giving it Text "单据模式设置". It reuses the billlist and billlist16 images from Properties.Resources. I'm assuming those resources exist because the name suggests they are already used elsewhere, but I still need to confirm that. I'm only setting the properties that matter. I'm not copying the Tag, ToolTipTitle and Value nulls that rbMyPass sets explicitly, since those are probably the defaults anyway.

The designer file only wires Click to rbBillModelConfig_Click, so the handler has to exist in the form's code-behind, or the build fails. It probably opens a bill mode settings form. That form, and any permission gating like the other buttons may have, lives outside this file and still needs a look. A check should confirm that the button shows in the panel in the right position with its icon, and that clicking it opens the settings screen without affecting rbSysConfig or rbMyPass.